The XML tag class no longer matches the markup-language base unit it derives from. Across the markup-tag hierarchy, the tag-mode enumeration now lives at namespace level. The tag metaclass base also has a different name, and so does its static class reference. TIWXMLTag still points at the old nested names, so it fails to build against the current base, and everything that creates XML tags for async callback responses breaks with it. The XML tag should compile and behave the same as before. It should still accept an optional mode that defaults to zero, and its metaclass should keep the same parent.

Right now the CreateTag constructor of TIWXMLTag and the metaclass factory override __n1d7dfa90ecd375227e888a14 both take an AMode parameter typed as the nested enum TIWMarkupLanguageTag.xq, with a zero default. Its nested metaclass ko derives from TIWMarkupLanguageTag.jh, and its constructor sets FClassParent to jh.ask. In the base unit the mode enum is now IWMarkupLanguageTag.xm at namespace level. The metaclass base is TIWMarkupLanguageTag.TagMeta, and its class reference is TagMeta.TagClassRef. So every one of these references now points at something that no longer exists.

The fix is to retype AMode as IWMarkupLanguageTag.xm in both the constructor and the factory override, keeping the zero default through a cast. Then ko gets rebased onto TagMeta and its class parent onto TagClassRef. Both signatures have to change together, because the override must match the base's virtual exactly or it stops overriding. I'm not adding any local alias or shim for the old names. The WAP tag sibling is moving to TagMeta and TagClassRef the same way, so TIWXMLTag should follow the base directly. Sibling metaclasses are also getting a public static self-typed field: MetaClass.bam and bax, and ce, cg and the others. So I'm giving ko a matching public static ko atr to keep the pattern consistent. The constructor body is unchanged and still calls base(ATag, AParentElement, AMode) and then CheckCDATA.

Call sites that pass the old enum also have to change. Some pass the named member cxOpeningAndClosing, which becomes xm.cal. Others use default(...) or a byte-zero cast. These are in the checkbox, edit, timer and image-button render code, and other callers probably need a look too. A test should construct a TIWXMLTag with and without an explicit mode. It should check that the default still matches the zero value, that the metaclass factory returns a TIWXMLTag, and that ko's class parent is the base TagClassRef.